In the disk class constructors, the local that receives the sector size from aivDiskInit.GetTotalSector is called u64Size. That name suggests a total disk size, yet the code multiplies it by the sector count to get m_size and also stores it as m_bytesPerSector. The name should say it is the size of one sector, so nobody misreads it. Behaviour must not change.

Both constructors declare u64Sector and u64Size, both set to zero, and pass them by reference to aivDiskInit.GetTotalSector along with the disk index and m_nDiskMountType. The first constructor wraps the call in a try/catch. It then sets m_size to u64Sector times u64Size and casts u64Size to int for m_bytesPerSector. The second constructor makes the same call without the try, computes m_size the same way, and takes m_bytesPerSector from its own bytesPerSector parameter. The existing comment spells out "sector count times sector size", so u64Size really is the bytes per sector. Read as a total size, though, the multiplication looks like a mistake. The clearest fix is to rename the variable to u64SectorSize and leave the "u64" prefix alone. That prefix is odd for a signed long, but changing it would touch u64Sector too and grow the scope. The same kind of unclear names in the registry and GUID buffer code are being renamed at the same time in another file.

Only local identifiers change. There are no edits to signatures, arithmetic or casts, and the first constructor still converts with (int). So the existing behaviour stays exactly as it is, including the possible int overflow and what happens when GetTotalSector throws. A build is the main check. A test can confirm that m_size still equals sector count times sector size and that m_bytesPerSector still matches the value the native call returns.